Enemies hit with the wrong strength because their damage grows with the health upgrade, not the attack upgrade. Slow-motion never switches off at once when its position is reset to the "off" value. Enemy animators are also not recorded in e_point's shared animator list.

In damage(), the hit strength is damage_num plus e_point.enemy_health_upg for the index parsed from the first child's name. The attack upgrade table is enemy_attak_upg, so that is what it should read, with the same index. The slow check compares Move.slowmo_pos.z, a float, with the double literal 220.297. The float is widened to double, and 220.297f widened is not exactly 220.297, so the branch that clears "slowed" never runs. Making the literal a float fixes this without changing the exact-match design. It only works if slowmo_pos is set from the same float value, which still needs a look.

For the animators, I'm adding a small method that stores anim into e_point.enm_animators[index]. It is probably triggered by an animation event or a message, and the array has to be sized to cover every index. Tests should check that damage equals damage_num plus the attack upgrade when the two upgrade tables differ. They should also check that setting the sentinel z clears "slowed".